In the Lucky mode, pressing the middle "Add more" button while the dice are still rolling or settling, or while the grow animation is still running, spends a die and starts actions that collide with the unfinished ones. The button should do nothing until the current roll or grow has finished, so state and visuals stay consistent.

Today lucky_button_middle only checks count_dice > 0, so it fires at any time. The shakeDone and dropDone flags exist to gate rolls and drops, but the middle button ignores them. In lucky_grow the flags are released after a single `yield return null`, even though the cube-widening tweens keep running after that frame, so the next action can start mid-tween. In the right-die branch of the settle coroutine, the flags are set only after lucky_calculateResults, lucky_setTexts and lucky_setPosition. That ordering is probably why I can't simply gate on the flags without also reordering.

My plan is to add shakeDone to the middle button's condition. Then lucky_grow should hold the flags for 0.5 seconds instead of one frame. That value is my guess at the tween length and needs checking against the actual tween durations. I also want to set the flags before the result helpers in the right-die branch. Something called from those helpers, maybe lucky_setPosition, may check the flags or trigger grow, which clears them again. If the flags are set afterwards, they would overwrite the block grow just put in place.

A test should show that pressing the button mid-roll or mid-grow leaves count_dice and the text unchanged, and that it works again once the roll or grow has finished.